Several spots in the game code hold a value in a throwaway local only to assign or return it on the next line. One case is the reward-merging loop in QuestController, which sums a reward's count into mNum. The wanted result is the same behaviour with less noise, so the code is easier to read and review.

In QuestController, reward strings are grouped by their first two fields, joined with a comma, into tempType. When mQuestRewardList already has that key, the code parses the stored mNum and rewardStr[2] as ints, adds them, and writes the sum back as a string. Right now the sum goes into a local str that is assigned on the next line and never used again. The local adds nothing, so I fold the expression straight into the assignment to mNum. Parsing, the key format and the else branch that adds a new QuestRewardInfo stay as they are. A bad number still makes int.Parse throw, the same as before.

The same pattern shows up elsewhere. XmlHero has getters that split into a local and then return it. TaskChestView fills mDicChest through a temp. XmlSpecialActivity copies arrays into aliases before a foreach. I tidy those in the same pass, because I would rather clear the pattern in one go than patch it piecemeal. There is no behaviour change, so a test only needs to confirm that merging two entries with the same first two fields still gives the summed count, and that a new key still adds a fresh entry.